Saving a constraint document should write every rule through a writer chosen by its rule kind, and reading should be the reverse. Width and differential-pair routing rules must be part of that, so a saved document with these rules loads back unchanged.

Two private helpers in this part of ConstraintDocumentXmlSerializer write rule data today: _WriteWidthDataAttributes and _WriteDiffPairsRoutingDataAttributes. Each casts the incoming IRuleData straight to WidthData or DiffPairsRoutingData. The comments say the cast throws InvalidCastException on a mismatch, so callers must dispatch on the rule type first. The document serializer now keeps a dictionary from RuleType to writer, filled by RegisterRoutingRules and similar methods. That registry is the dispatch the comments ask for. These helpers become the registered per-kind writers.

I am renaming them to WriteWidthData and WriteDiffPairRoutingData. The leading underscore and the "Attributes" suffix do not fit a writer that stands for a whole rule kind. The bodies, casts and AOT suppressions stay as they are. Every reference to the old names needs updating, probably in RegisterRoutingRules. The main edge case is a wrong registration: a helper registered under a different RuleType would throw on the cast. A test should round-trip a document holding a WidthData, like the one the new tests build, and a DiffPairsRoutingData, then check that both come back with their values.